Fast repeated presses of the rocket or grenade button can fire more shots than the player has. The count only drops after the firing delay ends, so presses inside that window all see ammo left. Each press should use up exactly one unit, and firing should stop at zero.

ShootRocket and the grenade coroutine check rocketN or grenadeN against zero, wait for the delay, send ShootRocket or ThrowGrenade to pulimot, and only then decrement. Several coroutines started during that wait all pass the check against the same count. Each then fires and decrements, so the player can shoot more than they hold and the count can go negative. The fix is to decrement straight after the check, before the yield, so the next coroutine sees the lowered value. I prefer this to adding a "busy" flag, which would also block legitimate queued shots and add state.

The label still shows the count before the shot at first and updates after firing, as it does now. A test should start several ShootRocket coroutines within one delay with rocketN set to 1 and assert that only one message is sent and rocketN ends at 0. Doing the same for grenades would pin the second coroutine.